Three failure paths in the communication client need to behave correctly. With compression on, an upload whose source stream fails to read partway through must not reach the server as if it were complete. It must be reported as not sent. A server spooler that falls back to its local Controller while the primary is down must return to the primary every time, not only after the first outage. After switching to a location whose Controller does not answer, requests such as IMS authorization must fail promptly instead of hanging. Each of these failures today risks corrupt jobs, a spooler stuck on the backup, or frozen callers.

The existing spooler-discovery test already covers automatic discovery and the order of the ping, GetServerSpoolerIPs and GetJobList calls. I am turning on the "compression" setting there so that the same connected client can also be used to check uploads. The worry is the compressing send path. If reading the source stream throws partway, that path could end up sending what it has compressed so far, and the server would take a truncated job for a whole one. I still need to read the send code to confirm how the read error surfaces. Whatever the cause, the outcome I want is clear: TryRequest for "JobsService.Upload" with a stream that breaks mid-read returns ResponseStatus.CouldNotSend.

For the test I am using a MemoryStream subclass over 200000 zero bytes. Its Read works while Position is below 100000 and throws an IOException after that. The first blocks therefore succeed, which is the case that matters, because a stream that fails on its very first read proves much less. I am overriding only Read and assuming the send path goes through it. I need to check that no async or span overload bypasses it. If one does, I will override that too.

The backup-controller case is about doing it more than once. With isServer set and defaultLocationAddresses listing the primary before the local address, the client falls back to the local Controller when the primary stops. It should then move back once the local Controller's REST API answers hello. My suspicion is that the watch for that answer is set up once and never re-armed, so a second outage leaves the spooler on the backup for good. The test serves the REST port with a handler that blocks on a semaphore, with a 10-second timeout. That lets me decide when hello is answered. It repeats stop-primary, Connect, start-primary, release, and wait-for-host five times. A single cycle would not catch a one-shot watcher.

The third case extends the test where the Controller never answers. I switch the current location to a new "office" location that has one unreachable address, then call AuthorizeInIms. Save goes inside Record.Exception because persisting the configuration is not what this test checks and may fail in the test environment. The request has to finish before a 10-second Task.Delay wins the race, and it has to return false. That means the switch must not leave the client waiting forever on a connection that will never come up. Probably the pending-connection wait has to be tied to the same timeout that already makes the first part of the test fail fast.

Alongside these, an authentication dialog that the Desktop Interface closes without credentials should come back to the caller as an ApplicationException from GetUserName. It should not be treated as a success.